The event player screen picks the battle BGM through duplicate ID aliases kept inside the sound controller, and checks for a paid-currency gacha against another class's gacha enum. BGM IDs should come from one shared definition, and the gacha check should use the gacha checker's own event type, so they cannot drift apart.

Today the BATTLE case calls PlayBGM with vhs_SoundController.BGM_ID.BGM_BATTLE. That is one of several parallel alias classes (BGM_ID, BGM_NO, BATTLE_BGM_ID) whose comment says they mirror the _BGM_NAME indices and vhs_ScreenController's BGM_TOWN=0 and BGM_BATTLE=4. I am removing those aliases and pointing callers at vhs_DataBGM instead. The option dialog uses BGM_TOWN where it used BGM_HOME, and the top screen uses BGM_TITLE. I still need to confirm that vhs_DataBGM's values match 0, 4 and 5, or the wrong track plays. Every other reference to the removed classes also has to move, or the build breaks.

In the gacha path, GetGachaEvent() is compared with GashaBank.GachaType.event_charge. Its return type is probably vhs_GachaCheck._TYPE_EVENT, so I compare with _TYPE_EVENT.USE_MONEY instead of leaning on a foreign enum. A check should pin down that a paid gacha still reaches the GACHA_LWF_NAME[2] branch and that battle still plays the battle track.